The API 7 job tests are named by job number (Job8_ through Job12_), and the class summary calls them "Jobs 8 to 12". The API 5 tests are numbered the same way, Jobs 1 to 7. That numbering ties each test to its position in one running sequence across both classes. Any job added, removed or reordered forces renames in both files. I want the tests and summaries to describe what each job covers, with no global number. Test names should read as behaviour, and the API 7 set should stand on its own.

Api7JobTests has five facts: Job8_TheApplicationIsDriven, Job9_DocumentsAreAddedOpenedSavedAndClosed, Job10_DocumentWindowsAreZoomedAndConverted, Job11_The2DDocumentStructureIsWalked and Job12_ThePropertyPanelIsBuilt. Its summary reads "Jobs 8 to 12". Api5JobTests uses Job1_ through Job7_ and "Jobs 1 to 7". The numbers carry no meaning inside either class. They only record that API 7 comes after API 5 in one list, so every test name depends on the other file. The descriptive part of each name already says what the test checks.

I'll drop the JobN_ prefix and keep the descriptive tail, for example TheApplicationIsDriven and DocumentsAreAddedOpenedSavedAndClosed. The summary becomes "The API 7 jobs, as the API 5 job tests" and keeps its explanation of DispIds and null DispIds. Api5JobTests gets the same treatment, with "The API 5 jobs" in its summary, so the two classes stay parallel. I'm not renumbering each class from 1. Local numbers would still be meaningless and would break again on insertion. I'm also not folding the number into a trait, because nothing needs to filter on it.

The test bodies stay as they are: every Interop.Reaches and Interop.Dispatched assertion and every expected DispId. Only identifiers and doc text change. The new method names have to stay unique within each class, and they do. Since no assertion changes, there is nothing new to pin down. The check is that the full suite still discovers the same number of tests and they pass as before. I should also search for the old names, such as Job8_ or "Jobs 1 to 7", in filters, CI scripts or docs, because those could probably still refer to them.